Three things on the enrolment screen go wrong. Confirming "clear all data" leaves every user on the terminal; the screen just shows a status and re-enables the device. Fetching a user who already has a row in KJ_tblEnroll does not update that row correctly. When all users are fetched in one pass, each saved row can carry the enroll number from the text box rather than that user's own number. The terminal should actually be emptied, and the local table should match what the terminal holds.

In the confirmed branch of the clear-all handler, the code reads Program.GetErrorString() into lblMessage and calls Program.EnableDevice(true). Nothing ever asks the terminal to delete anything. I will call GetSFC3KPC_DLL().EmptyAllData(Program.machineId) first, keeping the result in bResult. The message is read after that call and before EnableDevice, so it reports the outcome of the clear. That order matters: reading the error after re-enabling would hide a failed clear.

UpdatetblEnrollRow adds @id as its first parameter, but @id is the placeholder in the closing WHERE EnrollNumber=@id. If this command binds parameters by position, as the OleDb adapter elsewhere does, the values shift by one. The key then ends up in the first SET column, and the WHERE gets the wrong value. This probably needs checking against the actual command type. Adding @id last, after @EnrollData, makes the order of AddWithValue calls follow the order of placeholders in the SQL, which holds whether binding is by name or by position. I prefer that to switching to ?-placeholders, because it touches the least.

In the get-all loop, the controls are filled from the fetched EnrollData and then SetEnrollDataFromconrols copies them back into enUser. txtEnrollNum is never set there. It probably feeds enUser.EnrollNum, so every row would get whatever number was last typed. I will set txtEnrollNum from enUser.EnrollNumber before copying back.

Tests should pin down three things. After clear-all, the terminal should hold no users. Fetching a user twice should leave one KJ_tblEnroll row with the current card value and blob. After a bulk fetch, each row's EnrollNum should equal its own EnrollNumber.